CustomEventsController instances leave their listener attached to a static, shared event after they are destroyed. Across scene reloads or repeated instantiation, handlers stack up and run for objects that no longer exist. Each instance should stop listening when it goes away.

In Start, CustomEventsController creates the static myCustomEvent if it is null. Its own comment says every starting instance adds another EventFired listener to that shared event. Nothing ever detaches that listener. Because the event is static, it outlives the component. A destroyed controller's EventFired stays subscribed, and each new instance adds one more. The callbacks then pile up and can run against dead MonoBehaviours. The fix that fits is an OnDestroy that calls RemoveListener(EventFired), guarded by a null check on myCustomEvent, plus an updated comment in Start. I want to keep the shared static event and not make it per-instance, because other code probably relies on it being shared.

For edge cases, an instance destroyed before Start ran never added a listener, and removing one it never added is harmless. RemoveListener takes away only the delegate bound to this instance, so other live controllers keep theirs. A test should create and destroy several instances, fire the event, and check that only live instances react, each once.